When the service channel drops and a call is made before the connection comes back, the call should wait for reconnection and then succeed. Today that is only exercised for calls made directly on the aggregate API. Calls that go through the facade's proxy managers, such as fetching layers by area, should behave the same way and be logged the same way.

Right now the test aborts the ServiceClient once, checks that ModesAggregateApiFactory.IsInitialized is false, and starts a thread that calls ReInitialize after a 500 ms sleep. It then calls GetGates, checks that the single gate has Id 1, and checks that "(exeption): GetGates" appears in the log. That only covers a method on the API itself. A call routed through one of the facade's proxy managers may take a different path, so it needs its own check that it waits for the reconnect and logs the failure.

Rather than copy the abort and reconnect setup for each call, I'll wrap it in a local helper that takes the call as a delegate. The helper takes the service client fresh from GetAggregateApi each time, because after ReInitialize the old client is probably replaced. I'll use it for GetGates and for GetLayersByArea(0). The test should check that the layers result is not empty and that "(exeption): GetLayersByArea" is logged. The casts from object are a little clumsy, but they keep the helper generic.